The MSL Excel export with grouped rows has no test for the case where a grouping column is set and a group item points at a column. That row should show up as a group title, its header text followed by the value. Without a test, a regression here could go unnoticed.

The existing MSL tests go through the dialog via KrozDijalog, and nearby ones such as MSL_RAW_ListPoGrupiRedova cover row grouping. I see none that sets GROUPING_COLUMN_NAME on EpH_GROUP_ROW_ITEM_LIST and combines it with an EpH_DGV_GroupedRowItem that has GROUP_INDEX, GROUPED_COLUMN_NAME and HEADER_TEXT. I want to pin down how the export renders that row. I am only adding a test, so the export code probably already handles the case, and I will confirm it when the test runs. If it fails, the export needs a closer look.

The test uses the shared Grid() fixture and the AktivniNeaktivni extra data, so it matches the other MSL tests. It groups by "Tip", with item 2 on "Naziv" and header "Grupa". It asserts two cells of the first output. T(l[0], 8, 1) stays the plain value "Hleb", showing the ordinary row is untouched. T(l[0], 9, 0) becomes "Grupa : Sir", showing the group row is turned into a title in the first column.